Parking completion at a ParkingNew landing spot fires repeatedly: once the fill bar is full, it stays full while the player keeps sitting in the trigger, so the landing sequence starts over and over. The level-complete screen can then reappear after being dismissed. Completion should happen exactly once.

Right now each stay in the trigger adds 0.01 to the Image fillAmount on Parking_Gollu. Whenever fillAmount equals 1 it starts the JahazLand coroutine. Because fillAmount clamps at 1 and never drops while the player stays inside, that equality stays true on every later call. So a fresh JahazLand starts each time. Those overlapping coroutines each end by showing completion, which is how level_complete can pop back up after it was hidden.

I'll add a private bool, landing, which is set when the coroutine first starts and checked in the same condition. I could stop earlier coroutines or keep a Coroutine handle instead, but a one-shot flag matches the intent and costs nothing. I won't reset it on exit, since completion ends the level. A test should keep sending the stay message after the bar fills. It should then hide level_complete, restore timeScale, run past the coroutine's delay, and assert that the screen stays hidden.